The combat HUD code that works out the local player's rank is hard to follow because its locals have names like num, n, pnum, p, ps, s and r. The same letter p means a single player in one loop and a list of players in the next. The gold-check path that asks about buying an AI proxy has the same problem with a string named localStr1. The rank calculation should read clearly enough that its tie handling can be checked at a glance. The fix is to give these locals descriptive names. Ranking and the AI-proxy dialog must behave exactly as they do now.

The rank routine gathers every KPlayerInfo under the game manager's player list. It skips any player whose m_ePlayerRole is not eNone. Each remaining player is bucketed in a SortedDictionary keyed by score plus kills minus deaths, so keys run lowest first. It then walks the buckets in order. A player's rank is the number of distinct buckets minus the index of the bucket being visited. When it reaches the local player it writes that rank into m_rank and returns. The logic holds up. What gets in the way is naming. The first loop calls a player p and its bucket ps. The second loop reuses p for a bucket, and s, pi and r carry the rest. The counters num and n are incremented but, as far as I can tell, never read.

I am renaming, not restructuring. The per-player variable becomes player and the bucket becomes group in both loops, so the same word means the same thing throughout. num becomes playerCnt. n becomes visitedCnt. pnum becomes groupIdx, since it counts buckets and not players. The dictionary entry becomes scoreEntry and the computed rank becomes playerRank. The comment that mentions pnum has to change to groupIdx or it will point at a name that no longer exists. I could delete the two unused counters or collapse the if/else around TryGetValue, since both branches add the player and bump the counter. That would mix a behavioural-looking edit into a pure rename, so I leave the structure alone. I also keep pi as it is.

In the AI-proxy branch, localStr1 holds the localized eQuestUseAIProxy text passed to ShowQuestion, so question fits. Other dialog code is being renamed the same way, which makes the name consistent. The strings "BuyAIProxyYes" and "BuyAIProxyNo" must stay untouched. The hint service calls those methods by name on this GameObject, and the comment there already warns that renaming them breaks the dialog. Only locals change. No fields, methods or callback names change, so nothing outside this method should need edits. I still need a quick search to confirm no other code mentions these names.

The edge cases are the ones the existing comments describe, and they must survive. Tied keys share a bucket and therefore a rank: scores {50, 80, 80} give rank 1 for both 80s and rank 2 for the 50. If the local player is not among the counted players, the loop finishes without touching m_rank. Players whose role is not eNone never enter the dictionary. Nothing about the eNone filter or the score formula changes.

A test should build a small set of players with known score, kill and death values, including a tie, and assert the local player's rank text for each position. It should also cover a local player excluded by role and check that the label keeps its previous text. For the proxy path, the test should check that the yes and no callback strings are still BuyAIProxyYes and BuyAIProxyNo, and that ShowQuestion receives the eQuestUseAIProxy text.